Saving the medicine grid for a case can wipe out all of its stored medicines. If reading the grid rows fails partway through, for example on a date that cannot be read back, the case is left with no medicines at all. A failed save should leave the existing medicines untouched. Loaded dispensed and added dates should also show as plain dates.

When medicines are saved, the handler first calls DeleteMedicine for _enlistment.HciCaseNo. Only then does it build the list with CollectMedicine and pass it to SaveMedicine. CollectMedicine reads every grid row, so any exception it raises, such as a date that will not parse, happens after the delete. The case then ends up with nothing. The loading side makes this more likely. It puts raw DateTime values into rowData["DateDispensed"] and rowData["DateAdded"], so the cell text probably carries a time part and a culture-dependent format that is awkward to read back.

I'll keep the replace-not-merge behaviour but collect first and delete second. That way a failure while reading the grid aborts before anything is removed. An empty grid still deletes everything and skips SaveMedicine. The diagnostics save in another form gets the same reordering. On load, I'll write both dates with ToString("yyyy-MM-dd") so the cells hold a plain, unambiguous date. A test should check two things. A row with an unreadable date must make the save fail with the stored medicines still there. A loaded row's dates must survive a save unchanged.